The task states, including the resource pause state, can only reach the launcher's shared services (preferences, the status cache, the task machine, the running downloaders) through the WPF `Program` entry point. That ties their logic to a live window and the app's startup path. We want these states and components to run without any UI, for example in headless runs or tests, and to behave exactly as they do today.

Right now `ResourcePauseState` reads everything through `Program.AppRuntime!`. That covers the cached `LatestResourceList` used for the early fallback to `TaskState.Default`, the installed resource versions and sizes it reports as "pause", and the `ResourceDownloader` it pauses in `OnStart`. Reaching through `Program` means the state needs the WPF host type and an instance that `Program` builds. The `!` only hides the chance that it is null. I'm moving these shared services onto a static `AppRuntime` class whose members keep WPF types out of their bodies, so states can use them with no window. The call sites become plain `AppRuntime.X`. I considered passing services into each state's constructor instead. That would mean changing how the task machine builds every state, and a static holder keeps the edit mechanical across all the states.

The behaviour should stay the same. The null check on `LatestResourceList` still sends the state to `Default`, the `!` on it in `Report` stays, and `Pause()` is still skipped when no resource downloader is set. One edge: `Preference` and `TaskMachine` are declared non-null with `null!`, so code that used `Program.AppRuntime?.` in other states now assumes setup has already happened. Startup has to assign them first, which I still need to check in `Program`. The same swap applies to the game, launcher and pause states. A test should set the static properties without a window and pin two things: the pause state with no cached list switches to `Default`, and with a downloader set it calls `Pause` and reports "pause" with the cached sizes.